The PDF rendering tests and the printed-line tests each build the same sample data for the end-of-day report, the cash-register deposit bill and the monthly tax summary. Each test file has its own copy of that data, character for character. If someone changes a figure in one copy, the two suites quietly stop checking the same input, and the reason for any difference between them is hard to see. Both suites should use one shared definition of these three sample cases, so that a single edit updates both. The assertions and expected outputs should stay as they are.

At present three tests in the PDF suite set up their own inputs. EndOfDayReportIsDrawnWithCashPaymentsTurnoverInvoicesAndTaxes builds a BillDiary with RegisterAtStart 100.00 and RegisterAtEnd 250.50 and two BillsSummary rows, a payments diary for Cash and Card, a TurnOverForDay for 2026-06-01, two PosInvSummary invoices (17 and 12) and a TaxSummary at 22%. It then calls printer.PrintDayReport with "Eva". CashRegisterBillIsDrawnWithKindAmountAndStaff builds a PrintBill, B-77, a CashDeposit of 300.00 by Luka. MonthTaxesAreDrawnUnderTheMonthAndYear builds a TaxesMonthSummray for March 2026 with two rates. The line-output suite builds exactly the same three objects in EndOfDayReportArrivesWithTheComputedSums, CashRegisterBillArrivesWithItsKindAndAmount and MonthTaxesArriveWithBasePlusTaxAndThePrintingDate.

The problem is the duplication. Nothing forces the two copies to stay equal, yet the expected strings in each suite depend on those exact numbers. If someone edits 160.50 in one file only, the suites drift apart and no error points to it.

Both suites already have a Fixtures class, which provides Printer, PosSettings, SerialSettings, PdfText and PrintToPdf and already builds a sample bill with "Ana Novak". That is the natural home for the data. For the bill and the month I'll add factory methods that return fresh objects, Fixtures.Bill() and Fixtures.Month(). The day report is different: it needs five separate arguments plus a staff name. If I exposed five factories, every call site would have to wire them up again. Instead I'll add Fixtures.PrintDayReport(FentetorPrinter), which builds everything and returns the bool from printer.PrintDayReport. That shape fits the line suite directly: it can pass the method group to Print, as in Print(Fixtures.PrintDayReport), in place of the lambda. Print probably takes a Func<FentetorPrinter, bool>, which is worth checking. The PDF suite wraps the call in a lambda for PrintToPdf.

Returning new instances on each call matters because printing code may mutate what it receives, and tests should not share state. Static fields would risk that, so I'm using methods.

The helper methods need the model types (BillDiary, BillsSummary, TurnOverForDay, InvoicedSummary, PosInvSummary, TaxSummary, PrintBill, BillType, TaxesMonthSummray) and System.Collections.Generic to be in scope. The existing bill fixture suggests most of these already are, but I should confirm the usings. Once the tests stop building these objects, some usings in the two test files may become unused. That does no harm, but it is worth a look.

The values must move over unchanged. The existing assertions are the real test here: "Izdelal: Eva", "06/01/2026", "Dvig gotovine (1)", "Polog gotovine", "EUR 300.00", "March 2026", "1,220.00" and the exact line arrays in the other suite. If both suites pass without any change to their expectations, the refactor is behavior-preserving, and from then on both suites read the same source.